The dragon details screen shows melee and ranged attack bonuses from equipped armor sets as whole numbers, so fractional set bonuses are lost and the displayed totals come out slightly wrong. The gear part should keep its exact fractional value, and so should the total.

The melee and ranged attribute builders in DragonDetailsVO take the dragon's base value from the level template entry matching the requested level. They take the gear value from dragonVO.melee_attack_setarmor or ranged_attack_setarmor, cast it to float, and add the two to get total. The explicit cast suggests these setarmor fields are integers today. That probably means any fractional set bonus is rounded away when the server data is parsed, before this code ever reads it. Casting here cannot bring that precision back, so the fix belongs at the field type.

I plan to make those two fields float on the dragon VO and its parser, then drop the now-redundant casts here, leaving gear as a plain float assignment. Other readers of these fields still need a look for int assumptions. A test should check that a fractional set bonus comes through unchanged in gear and is added into total.